The converter helpers in the power-control application's utility class are padded with redundant code. Temporaries are assigned and then returned straight away, and out parameters or locals get a throwaway value that is overwritten on the very next line. This makes the helpers harder to read and review than they need to be. Tidy them up so that every helper behaves exactly as it does now: same results, same exceptions.

Several helpers here follow the same wasteful pattern. The substring helper stores `strData.Substring(start, @end)` in a local and then returns it. The hex-to-int helper parses into `value` and returns it. The checksum routine sets `value_hex` to an empty string and then overwrites it with `IntToHex(str_va, 2)`. `Int2ASCII`, `Bindery2HexString` and `Bindy2Int` each give their out parameter a placeholder ("" or -1) before assigning the real result. None of those dead assignments is observable. An out parameter only has to be definitely assigned before the method returns normally. If `Convert.ToInt32(BindyString, 2)` throws, the caller never reads the out value anyway, so dropping the -1 and "" defaults changes nothing.

I'll return expressions directly, fold each declaration into its single real assignment, and write `end` instead of `@end` because the verbatim prefix adds nothing. I'm deliberately not touching the semantics. `end` stays a length, `int.Parse` still throws on non-decimal text, and -1 is still returned only for empty input. The matching helpers in the Dll project have the same clutter and should get the same cleanup. Any existing tests should pass unchanged. Useful ones to pin down are the substring length behaviour, parse errors propagating as exceptions, and the binary-to-hex and binary-to-int conversions.